The absence-record request class and the code around it refer to two core types in the 꽀 namespace through unreadable names: 꽀.꽉 for the per-action service data and 꽀.꽚 for a service column. Readers cannot tell what these types are. They should carry descriptive Portuguese names that match the project's own vocabulary, and every reference should be updated, with no change in behaviour.

Right now 꽷꽁 derives from 꽀.꽉. It keeps its list of empty required columns as a List<꽀.꽚> in missingProperties, which stays null until the row-to-JSON conversion finds at least one missing column. The getter 꼲 and the setter 꽀 expose that list under the same element type. The same two names recur throughout the project: the XML/JSON builders, the ODBC table lookups that cast 꽫() or Tabela() to 꽀.꽉, the foreach loops over 꽒꽥, and FiltroGuidContabil's base constructor. Renaming the types to DadosAcaoServico and DadosColunaServico in their declarations, and keeping them in 꽀, is a pure rename. The base class, the field type and the two accessor signatures change, and the null-until-missing semantics stay as they are.

Adding aliases or wrapper types would leave two names for one concept, so I am doing a straight rename everywhere. 꽀.꽞 gets the same treatment and becomes MontarSelectServico, since FiltroGuidContabil inherits from it. I still need to search for remaining references, including reflection or string-based type names. The check is that the solution compiles cleanly and that the existing XML/JSON generation tests still produce the same output.